The shutdown and overlay-finish enum values have vague or misleading names such as Immediate, Cancel, LogOut, Other and Invalid. They hide why a shutdown was requested or why an overlay closed. Callers should use values that state the real cause, so shutdown and overlay handling is easy to follow.

Three places in this device class use the old shutdown and overlay names. The initialization-error overlay requests a shutdown with ShutdownTypes.Immediate, which really means closing the app hard. The log-out path clears overlays with OverlayFinishTypes.LogOut, unless it is a diagnostics session. The shutdown-request handler ignores ShutdownTypes.Cancel when no handler is running. In the shutdown handler, the only cancel-like override is the battery-shutdown cancel, which overrides only a battery-low shutdown. So my ignore check has to use that same member, BatteryShutdownCancel. The init error becomes HardAppClose, and the log-out clear becomes HardCancel. The rest of the logic stays as it is, including the diagnostics-session exception.

I rename these values everywhere in the project rather than adding aliases beside the old ones, so no old name stays in use. Other callers need the same mapping: generic closes, log-outs and invalid closes become HardCancel, and user cancels become UserCancel. The ClearAllOverlays default needs updating too. Tests should check three things. An initialization error requests HardAppClose. A battery-shutdown cancel with no shutdown in progress is ignored. Log-out clears overlays with HardCancel except in diagnostics sessions.